A headerless MIB file whose first word reappears every other frame, but never followed by zeros, is not listed by the ripper. The interleave search runs to the end of the file and fails. Such files should be listed with their correct sample count.

The interleave search for a MIB without a MIH header adds 16 to adpcmfile.Interleave on each pass. It stops when it finds a value matching dwFirstValue with dwZeroValue equal to zero, or when the stream position passes i64SourceLength. Because the guard uses <=, the loop runs one more time when the position equals the length. That pass probably tries to read past the end of the stream, so a file that never matches the stop condition aborts instead of being listed. The fix is to make the bound strict, so the loop ends at exactly the end of the file. After that, the existing interleave range check applies as before.

The test builds 16 frames that alternate 0x11 and 0x22, saved as NOHDR.MIB. The first word repeats every other frame but is never followed by zeros. The test should check that exactly one file comes back with 16 × 28 total samples.